The Box reader still carries leftovers from how retries and authentication used to be wired in. Every read call (the file download stream, the folder lookup, the file information lookup and the folder listing) spells out a "long method" retry flag set to false. The file also imports authentication and admin model namespaces and an authentication-service alias that it no longer seems to use. These should go so the reader matches the simpler retry interface used by the other Box request code. Every read must keep the retry behaviour it has today.

Right now `BoxServiceReader` wraps each request in `_retryExecuter.Execute` with a lambda, an operation name such as "Get Box API Folder with ID", "Get Box API File Information", "List Folder Contents" or `MEHOTD_DOWNLOAD_STREAM`, and an explicit `isLongMethod: false`. The other Box code being written alongside this, including the folder walk and the collaborations lookup in `BoxServiceBase`, calls `Execute` with only the lambda and a name. I want the reader to use that same two-argument form so that the extra flag can be dropped from the retry executer, or at least stops being something callers need to think about.

Every call in the reader passes `false`, so none of them asks for long-method handling. If `false` is the parameter's default, which I think it probably is, dropping the argument changes no behaviour. I still need to check the executer's signature to be sure, and to go through the rest of this file for any call that passes `true` or uses the named argument in some other way. I could leave the parameter in place as an optional argument that nothing reads, but a setting that does nothing only misleads the next person who looks at it. The operation names stay the same, and `MEHOTD_DOWNLOAD_STREAM` keeps its odd spelling.

I'm also removing `Models.Authentication`, `Models.BoxAdmin` and the `BoxAuthService` alias for `Authentication.BoxAuthenticationService`. Token handling now appears to live in the request object, so these are probably dead imports, and the compiler will tell me if anything in the file still needs them. For tests, I want to confirm that folder lookup, file information and folder listing still retry, still deserialize the same way (folders through `BoxReadJsonConverter`), and still log under the same operation names. I also want to confirm that the download stream keeps its retry behaviour.